In the zip-extraction loop, the local holding the current entry's name is called `bob`. The name says nothing about what it holds, which makes the code harder to read and maintain. It should get a descriptive name, and the extraction behaviour must stay exactly as it is.

Inside the loop over archive entries, the code copies `entry.Name` into a local called `bob`. It then combines that local with `tempImageCheckPath` to build `dirName`, and takes `Path.GetDirectoryName` of that to decide whether a directory has to be created. Nothing about `bob` tells a reader that it is the entry's name, and the same kind of cleanup is being done in nearby code, where names like `xxon`, `asdf` and `ppkk` are giving way to descriptive ones. I'm renaming it to `entryName`. I'm keeping the local instead of inlining `entry.Name`, because the rename stays minimal and the line building `dirName` still reads clearly.

Both uses sit in this block and I'm updating them together. I still need to check that the enclosing method doesn't already declare an `entryName`, since that would clash. Behaviour does not change, so no new test is needed. Any existing extraction test should pass unchanged.